The generated safe-load write code does not handle registers that are wider than the data word they hold. When a word has to be padded with leading zero bytes to fill the register, the caller still hands 0 for the padding to WriteSafeLoad. WriteSafeLoad then copies pack bytes straight into every register byte at full register width. The words come out shifted and misaligned, and the wrong values reach the device. Each register should receive its leading zero bytes followed by exactly one data word. When only one pack is supplied, its words should be read at data-word steps.

Right now the generated caller computes pages from pack.values.Length divided by bytesPerWord. It then calls WriteSafeLoad with a literal 0 as the third argument, so any padding the caller knows about never reaches the loader. Inside WriteSafeLoad, the inner loop fills all safeLoadDataMemField.BytesWrite bytes of each register from pack data. With a single pack it indexes packs[0].values at a stride of BytesWrite. With several packs it takes values[z] from each pack. That only works when the word width equals the register width. Otherwise every register gets too many data bytes and the single-pack index runs ahead of the real word boundaries.

My fix has two parts. The caller passes zeroPadding through instead of 0. The loader then writes a zero byte for z below zeroPading, and otherwise takes data at offset z minus zeroPading. In the single-pack case the stride becomes BytesWrite minus zeroPading, which is the true word width. I keep the conditional as a nested ternary, so the zero branch is chosen before any array index is evaluated and the padded positions never touch pack data. When the padding is 0 the expressions reduce to the current behaviour, so unpadded parts keep the same output.

The two spellings, zeroPadding at the call and zeroPading in the body, need to line up with the emitted method signature and the caller's locals. I still need to check how the generated code declares both. I also need to confirm that bytesPerWord in the caller really equals BytesWrite minus the padding, or the page count and stride will disagree.

A test should generate code for a register with nonzero padding and check that each register's bytes come out as leading zeros followed by the correct word. It should cover both the single-pack and the multi-pack paths, plus a zero-padding case that matches today's output.